Every manager service (clients, Bank3D clients, participants, accounts, rules) carries its own identical copy of the row-count aggregate and the Criteria starting point. Each new entity means another copy, and a fix must be made five times. The query logic should live once, shared by all.

Right now the Bank3D client manager, like the other managers, defines its own GetCriteria, which builds a Criteria for Bank3DClient from _transactionManager.Session. It also defines its own GetAggregate, which projects Count("Id") into RecordStats.RowCount through AliasToBean and returns a Future. The only thing that differs between the copies is the entity type. That makes this logic a natural fit for the generic repository base, which already works on T. There it becomes CreateCriteria<T>() on _transaction.GetSession(). I choose the base over a shared helper class so that each manager keeps calling GetCriteria() unchanged. GetClients still pages with SetFirstResult and SetMaxResults on that call.

Once the methods move, the NHibernate, Criterion, Transform and HelperModels usings are no longer needed in this file, so they go. Some managers still use HelperModels for other models and keep that using. I still need to check that each manager actually derives from the repository base and that callers of GetAggregate resolve to it. The session also changes from _transactionManager.Session to _transaction.GetSession(), which is probably the same session but is worth checking. A test should confirm that GetAggregate returns the right RowCount for each entity and that paging through GetCriteria still works.